The client-side SignalR connection to the events hub deserializes incoming payloads, such as scrape progress and QR code results, with default JSON settings. These probably differ from how the server serializes them. The client should read hub payloads using the same JSON conventions the server uses, so that received messages are populated correctly.

Right now the HubConnectionBuilder sets up the URL with the WebSockets transport and automatic reconnect, then builds. It never touches the protocol, so SignalR's default System.Text.Json settings decode the payloads for handlers like ScrapeProgress (ApiMessage) and ScrapeQrCode (ScrapeEPitQRCodeResult). If the server applies custom converters or naming rules, for example enum-as-string or polymorphic ApiMessage types, the client probably ends up with default or missing values instead of an error.

I'll route the client through a shared configuration helper, ClientEventsHubJson.Configure, and apply it to PayloadSerializerOptions via AddJsonProtocol. That way both sides can share one definition instead of duplicating settings inline. AddJsonProtocol is an extension on the builder that lives in the Microsoft.Extensions.DependencyInjection namespace, so I need that using. I still need to check that the server hub calls the same helper. A test should round-trip each listener's payload type through the configured options and compare it to what the server emits.